The filter header in the Mods browser does not adapt to the window width. On narrower windows the row of loader buttons competes for space with the version, category and sort controls, and the "sort" label takes room it cannot spare, so the header gets crowded or clipped. The header should respond to its own width: show the full loader button row when everything fits, fall back to a compact loader dropdown when it does not, and hide the sort label on narrow widths. The switch should track resizing and work with localized labels of any length.

Today the code-behind of `ModFilterHeader` holds only static builders for the filter buttons: outlined and flat chrome borders, a content presenter wired through template bindings, option buttons that show a dot while selected, and single-line loader buttons. Nothing in it reacts to the control's size. That is the gap: the header has no logic that decides, at a given width, whether the loader buttons fit beside the other controls.

The builders do not belong next to the sizing logic, so I'm moving them as they are into a separate partial file of the same class. This file then holds the constructor and the layout-mode logic. Because the constructor now calls `InitializeComponent`, I still need to check that no other partial part of `ModFilterHeader` also declares a constructor. The markup also has to provide the named parts I depend on: `LoaderButtonsScroller`, `LoaderButtonsHost`, `LoaderDropdownHost`, `SortLabel`, `VersionHost` and `CategoryHost`. The dropdown host needs to exist with the same loader choices, and I'll confirm the other files are updated to match.

A fixed width breakpoint for the loaders won't work, because their width depends on the label text and therefore on the language. So I measure the real width of the loader row while it is visible: the larger of the host's desired width plus a small pad and the scroller's extent. I cache that value, because once the row is hidden its measurement no longer tells me how much room it needs. That cache also keeps the logic from flip-flopping. The decision compares the header's width with the cached loader width plus the widths of the version and category hosts (the larger of desired and actual), an assumed width for the sort control, the gaps, and a safety margin. I considered a custom panel with its own measure override. It would be more precise, but it is much heavier than toggling visibility on two hosts.

The sort label uses a plain threshold instead. It is shown when the header is at least 900 wide, and when it is visible its width plus spacing is added to the sort allowance before the loader decision. The order matters: I set the label's visibility first, so the loader comparison accounts for it.

Both `SizeChanged` and attaching to the visual tree trigger an update. I don't recompute inline. I post to the dispatcher at `Loaded` priority so that layout has settled and the desired sizes are current, and a queued flag merges bursts of resize events into one pass. There are a few edge cases. If the loader row is hidden before it has ever been measured, or the header has zero width, I return without changing anything. That leaves whatever visibility the markup starts with, so the markup should start with the button row visible. Toggling the hosts should not change the header's own width, since its parent sets it, so a feedback loop is unlikely.

A test should pin down three things. At widths comfortably above the combined requirement, the button row is visible and the dropdown hidden. Below it, the reverse. The sort label appears exactly from 900 upward. It's also worth checking that shrinking and then widening the window brings the button row back, which exercises the cached width.